The grayscale write-back in the filter code packs a gray value into an ARGB color, and every copy of that expression casts its shift amounts with `(int)16` and `(int)8`. Those literals are already ints, so the casts do nothing except make a dense, repeated line harder to read and easier to mistype. I want these expressions tidied so the packing reads plainly as opaque alpha combined with the gray value shifted into red, green and blue. The pixels written must stay exactly the same, and behaviour must not change anywhere else.

Right now each of these filter loops ends the same way. It scales the gray value and adds the offset, clamps the result to the 0–255 range, and then calls `destBmp1.SetPixel` with `System.Drawing.Color.FromArgb(-16777216 | (grayscale << (int)16) | (grayscale << (int)8) | grayscale)`. The -16777216 constant is 0xFF000000, which the nearby comment describes as full alpha, and the three shifted copies of `grayscale` fill red, green and blue. Some call sites write to `(x, y - 1)` and one writes to `(x, y)`, and the first two sit inside a try/catch.

The problem is purely readability. In C# the literals 16 and 8 are already `int`, and the shift count of an `int << int` is an `int` anyway, so `(int)16` is a cast from int to int. It adds noise to an expression that gets copied into many places, and it makes a reader stop and wonder whether some conversion is meant. Nothing is actually being converted.

My plan is to drop the casts on the shift amounts and leave everything else alone: the alpha constant, the OR chain, the coordinates and the trailing `//grayscale` comments. I also looked at pulling the packing into a small helper, since the identical expression shows up at every call site and the code practically invites that. I'm not doing that here. A helper would change the structure in many places at once and widen the review, while the ask is only to tidy the expression. The `(int)255` and `(int)0` casts in the clamps are just as redundant. I'm leaving them in this pass so it stays focused on the packing expression, but they are an obvious next candidate.

On edge cases: the results have to be bit-for-bit identical. `grayscale` is an `int`, so `grayscale << 16` is evaluated as an `int` shift either way, and the cast on a constant int changes neither the type nor the value. Because of the clamp just before the call, the shifted values stay within their byte lanes for every call site where the clamp is visible. At the first site the clamp lies outside the lines I'm looking at, so I should check that it is still there. If `grayscale` were ever negative there, the OR would spread sign bits, but removing the cast doesn't affect that one way or the other. The -16777216 literal stays as an int so that `FromArgb(int)` still gets a signed value with the top byte set.

Other files in the project probably contain the same `(int)16` / `(int)8` pattern, because this packing idiom looks copied around. I'll apply the same cleanup wherever it turns up, so the codebase stays consistent and nobody goes looking for a meaning behind the casts in one place that they've lost in another.

For testing, the thing to pin down is that the output is unchanged. Running one of these filters on a small known bitmap, then checking that specific pixels come out as 0xFF000000 for gray 0, 0xFF808080 for 128 and 0xFFFFFFFF for 255, would catch any slip in the shift amounts or the OR chain. A comparison of the whole output image against a capture taken before the edit would cover the remaining call sites.